The XMP metadata writer still calls the old string-writing, schema-content and XMP-date helpers. The rest of the library has moved to a consolidated set of stream-write and date-formatting routines, and other classes such as document information and embedded files already use them. Please bring the metadata serialization in line so the project builds against one set of helpers. The metadata packet a saved document gets must not change: the same header, Dublin Core block, per-schema content and closing tags in the same order, and the same date strings.

The save routine writes a fixed XMP packet header through StringUtility.WriteString. It then calls ApplyDublinCoreChanges, writes a CRLF, asks each entry in schemas to WriteContent to the stream, and writes the closing rdf:RDF, x:xmpmeta and xpacket end tags. The Dublin Core builder turns dates into XMP form with PDFDateUtility.PDFDateToXMPDate. When there is no information object, it uses DateTime.Now for the create date and one second later for the modify date. Otherwise it uses the document's CreationDate and ModDate. Other classes now read and write dates through CommonMethods.ParsePdfDate and ToPdfDateString, and compress through pdf4net_symbol04. So this file is probably one of the last callers of the older utilities.

I'll keep every literal, the loop and the call order as they are. Only the call targets change. Text is written with pdf4net_symbol04.pdf4net_symbol00, whose name is unclear but which takes the same stream and string arguments. Each schema is written with SaveAsXMLMetadata, and dates are formatted with CommonMethods.ToXmpDateString. I won't fold the three writes into one string or build the packet with an XML writer, even though the code might invite it. The header and trailer have to wrap every rdf:Description exactly, and any change in whitespace or CRLFs would alter the packet bytes. I also won't touch the comment about flushing but not closing the writer. Closing it would close the caller's stream.

Dates need a check. The DocumentInformation getters return DateTime.MinValue when the entry is missing or empty, so ToXmpDateString must handle MinValue exactly as PDFDateToXMPDate did. It must also match on time-zone offset and precision, or the XMP dates will drift from the Info dictionary. I also need to confirm that every schema subclass provides SaveAsXMLMetadata with the output WriteContent produced, and that no other caller in the project still relies on the old names.

A test should save a document with known metadata and compare the XMP packet with a reference. That means checking the header text, that Dublin Core comes before each custom schema in list order, the CRLF between them, and the trailer. A second case should use a document without an information object and check that the modify date is exactly one second after the create date. A third should use an information object with unset dates and pin the XMP string produced for MinValue. Finally, a test should confirm that the output stream is still open and writable after the metadata is saved.